The Facebook Scores panel opens empty. It should list the app's scores with one row per player, showing the name, the score and the friend's downloaded picture, or a default picture when none comes back. It matters because without that the leaderboard shows nothing at all.

Today the scene builder makes the scores panel through FbPanel with its Login, InviteFriends and Close buttons and nothing more. Clicking Scores only shows the panel, so no scores are fetched and there is nowhere to put them. I plan to have the button handler run GetAllAppScore and copy a row for each player. The rows need a template living under the panel. So in the scene kit I add a hidden "Friend" object under fb.scores using Off. It carries the Friend component, a pictTexture texture, lblName and lblScore labels, and defaultTexture set to "defaultPicture".

The handler finds that template as the inactive Friend child. Because it is never active, it never counts as a row. Active rows from an earlier opening get destroyed first, so opening the panel twice must still leave exactly one row per player. A test should seed the scores and one picture URL, click Scores twice, and check four things: each lblScore, Ann's texture named "ann", Bob's "defaultPicture", and exactly two active Friend objects.